Opening a saved anchor calculation (*.ac) has two problems. If I cancel the open dialog, the load-step grid is still wiped, so cancelling destroys the loads I had entered. And if a file has a bad line, for example a value in the wrong number format or outside a field's allowed range, the error leaves the file open, so it can stay locked until the program closes. Cancelling should leave the form exactly as it was. A failed load should always release the file. Saving should release its file the same way.

The open handler, oddly named saveToolStripMenuItem_Click, calls dataGridView3.Rows.Clear() as its first step, before it sets the filter and shows openFileDialog1. Everything else it resets, the chart series and the two info boxes, sits inside the DialogResult.OK branch. The grid is the only thing cleared unconditionally, and that is the whole reason cancel loses the user's loads. The existing comment even says so. The fix is to clear the grid only after a file has been chosen, next to the other resets.

The second problem is in how the file is read. A StreamReader is created over the stream from openFileDialog1.OpenFile() and closed with reader.Close() only at the very end. Every line in between can throw. Convert.ToDecimal depends on the current culture. Convert.ToInt32 rejects fractions. Setting a control's Value outside its Minimum or Maximum throws. SelectedIndex throws when it is out of range. Loads[i + 1] can overrun the array if the count is large. Any of these skips the Close call and leaves the handle open. I'll wrap the reader in a using block. Disposing the reader also disposes the underlying stream, so the file gets released on every path. The trailing reader.Close() can stay inside the block, because a second dispose does no harm.

I'm choosing using over a try/finally because it is shorter and is the usual idiom. The other option the code hints at is to parse every line into locals first, validate them, and only then assign to the controls, so a bad file changes nothing. That would also fix the form being left half filled with new values. But it is a much larger rewrite of a long, order-dependent sequence, and I'd rather keep this change narrow. So the form can still be left partly updated after a failure, and I'll reword the comment so it states that honestly and notes the stream is now closed.

The save handler has the same weakness. It creates a FileStream with FileMode.Create, then a StreamWriter, and writes line by line. If a write throws, probably most plausibly on a grid cell whose Value is null, the writer is never flushed or closed. I'll put that writer in a using block too, so the file is always flushed and closed. The order of fields and the row count written as Rows.Count - 1 must stay exactly as they are, because the reader consumes lines by position. That includes the second write of Iteration_1_number_of_steps, which the reader reads a second time.

Edge cases to keep in mind. After cancel, the charts, Calculation_info, Calculation_log and grid must all be untouched. A file whose load count is zero now clears the grid and adds nothing, the same as before. A file that fails partway has already had its grid, charts and logs cleared. That was already the case, since those resets come before the reading starts.

For tests, I want to pin down four things. Opening the dialog and cancelling keeps the existing grid rows. Loading a valid file repopulates the grid with exactly the stored count of rows. Loading a file with a malformed line throws, and afterwards the same file can be deleted or overwritten, which shows the handle was released. A save followed by a load round-trips all values under the same culture.